The two-byte buffer used to read a 16-bit value in this parsing code has a name, neonData, that says nothing about what it holds. Readers need to understand this code without guessing. The name should plainly describe the buffer, and behaviour must not change.

The code allocates a two-byte array, copies datoBytes into it with Array.Copy over datoBytes.Length, and reads it with BitConverter.ToUInt16 at offset 0. Per the comment, an input longer than two bytes makes the copy throw, and the swallowed exception yields null. A shorter input leaves the untouched bytes of the new array at zero. The only problem is the name neonData. It is unclear and hides that the buffer is simply a 16-bit word. I rename it to wordData and touch nothing else: the allocation size, the copy length and the conversion stay identical. The comments about the rate handling still hold.

This goes with similar naming cleanups elsewhere. In those files, the loop variable time becomes record, and the CRC instance named after XModem becomes kermitCrc16 to match the CcittKermit mode it actually uses. Since this is a pure rename inside one local scope, I only need to check that the new name does not clash with another local in the enclosing method. Any existing tests should pass unchanged. At minimum they should pin down three cases: a two-byte input decodes to the expected ushort, a one-byte input decodes with a zero high part, and a three-byte input still produces null.